The team management popup sizes its team loop with a constant that comes from the old client-side table and common namespaces, not from the game logic's shared constants. The popup and the team panel should use the one shared team-size value, so the client and the logic cannot drift apart.

Right now the popup walks the hero indexes from GetPlayerTeamHeroIndexes(matchType), using Def.TEAM_HERO_NUMBER as the upper bound. That constant is the only reason the file pulls in VALMEBEX.GameLogic.Table and Assets.GameClient.Script.Common. The team panel does the same when it sizes bMaxPosition arrays and when it loops over the position transforms. I'm moving both to GlobalConstants.dwTeamHeroSize so there is one authoritative team size. That way I'm not keeping a client alias that merely mirrors it. Once nothing else in the file needs those two usings, they can go.

The panel's array initializers still list five literal falses. That only compiles if dwTeamHeroSize is a compile-time constant equal to five, so I need to check that before building. The loop also indexes heroIndexes and the position arrays by the new bound. A test should confirm the popup and panel still handle every team slot and that the arrays stay at least that long. Other references to Def.TEAM_HERO_NUMBER probably also need updating.